Two gameplay bugs need fixing. In the pause menu, pressing Enter and Escape in the same frame can act on the menu twice instead of once. Separately, Mossy Ridge keeps showing its progress hint even after its gnosticene has been rescued, because a hint that should clear the progress hint does not remove it. Both should behave correctly and stay covered by tests.

In the level hint criteria, a hint whose condition matches always sets the result to `hint.Kind`. A hint meant to clear a kind is therefore treated like any other hint. For Mossy Ridge (level 3), raising event 0 after the rescue should cancel the progress hint, but the progress kind survives. The fix is to set the result to `HintKind.None` when a matching hint `IsClear`. I don't want to add a special case just for level 3, because the clear entries are already in the data. For the pause menu, confirm and cancel are probably handled separately within one update, so both reach `OnConfirmOption`. The `PauseView` input handling still needs a look to make it choose only once per update.

For the tests, the hint check is simple. Level 3 with the existing save should give `HintKind.Progress`. After `save.Events[0] = true` it should give `HintKind.None`. The pause test has to hold two keys down in a single update. Today the only helper is a private single-key `Press` in the save-data tests. I'll move it into `GameFixture` with a params array and point those tests at it. In `PlayViewsTests` I'll open the pause menu and let it settle for two frames. Then I'll wrap `OnConfirmOption` so it records each call and still forwards it, press Enter and Escape together, and assert exactly one choice.